When subkeys are listed under HKEY_CURRENT_USER, each entry's default value is currently read from the same path under HKEY_LOCAL_MACHINE. It should come from the same user key that was enumerated. Today the values come back wrong or empty whenever the two hives differ.

The enumeration loop walks subkeys of a key opened under HKEY_CURRENT_USER. For each name it calls RegFind to get the default value, but it builds the path with the HKEY_LOCAL_MACHINE prefix. So each name and its value come from different hives, and the existing comment says as much. If the machine hive lacks that subkey, or holds something else there, the value added to li is empty or wrong. The fix is to build the RegFind path with HKEY_CURRENT_USER so the lookup reads the key that was actually enumerated.

I keep the view argument as it is. It passes 64 when bolRegistryKeyExists is true and 32 otherwise, so the read still uses the same view that opened the key. I also update the comment to match.

A test should create a subkey with a default value only under the current user's hive. It should then assert that the returned dictionary pairs that name with that value. It should also check that a same-named machine key with a different value does not leak in.